The route training controller in the Sydenor.UI.Training namespace no longer compiles against the current backend and UI toolkit APIs. Shifting, avatar setup, gender, dialogs, toasts, server time sync, pace-partner adjustment, app-state updates and the segment accomplishment composer have all been renamed or reshaped, and several local fields and screen parameters have new names. The controller needs to build and work again on these APIs, with behaviour unchanged. The one intended change is that outside tutorial mode the ride screen uses the route variant, the same as the sibling route training controller.

Today this controller calls APIs that no longer exist in the form it expects. Gear changes go through ShiftDown and ShiftUp on the shifting controller. The virtual leader is built with an AvatarSetup whose OverrideColors takes one argument, and its gender is compared with Backend.Men1kg.Model.Gender. Teleport dialogs are given acceptAction. The server time resync passes ignoreRecentSync. The lap toast uses icon. Warm-up and cool-down data go to UpdateTrainingRideData with one argument. Pace-partner group power changes use adjustUp and fromBike. The segment accomplishment composer's tuple is read through the named members Screenshot and Segment. None of these match the current signatures, so the file fails to build.

For most of these I keep the meaning of each call and only update its shape. ShiftDown becomes ApplyShift with ShiftAction.GearEasier, and ShiftUp becomes ApplyShift with ShiftAction.GearHarder. That matches what HandleDecrease and HandleIncrease do in the sibling route controller, so both stay consistent. OverrideColors gets null as its new second argument, and so does UpdateTrainingRideData. That is the same as the orchestrated warm-up and cool-down controller, which also passes null. Gender compares against UserGender.Male and the setup type is UserAvatarSetup. The composer tuple's elements are no longer named, so the screenshot is Item1 and the segment id is Item2. The reset to (null, null) stays as it is. Named arguments move to confirmAction, forceSync, iconPath, increase and isExternalCommand, with the same values they have now.

Some names have become ambiguous where they are imported. GroupRideTraining in the hide-net-riders check also matches the local GroupRideTraining property, so I qualify it as Sydenor.Backend.Training.GroupRideTraining to keep it a type test. UIUtils and QRDialog get full qualification too, UIToolkit.Common.Dialogs for the dialog, because the sibling controller does the same for QRDialog. I add the VirtualGearing using for ShiftAction and Sydenor.Backend.User for the avatar and gender types.

Local naming has drifted as well. The map controller field is now trainingARController and the moving checker is motionChecker, so every use has to follow. That includes the drafting update, panorama and screenshot checks, warm-up flags, idle-animation locking, the rider update resolver and the playback helper. Screen.Init now takes reverseTrialController in the slot where cancellationTokenSource sits today, which matches how the route controller fills that position. The ride screen variant outside tutorial mode changes from Default to Route, the same as the sibling, which moves from Introduction to Route. That is the only deliberate behaviour change.

There are edge cases to watch. The continue-from-last-position dialog and TeleportToFriendDialog now take onStartOverAction/onContinueAction and startOverAction/teleportAction. The lambda that pauses the screen when it shows is bound to the start-over slot, and that probably needs a look to confirm it fires when intended. The code that sets route segments on trainingARController still has no null check, as the comment there says. trainingARController is still tested for truth in the warm-up paths the way trainingMapController was, so the Unity-object null semantics stay the same.

A test should check that HandleDecrease and HandleIncrease send GearEasier and GearHarder respectively. It should check that a redirect disconnect requests a forced time sync before finishing. It should check that clearing the segment screenshot happens only when Item2 matches the segment id. It should also check that a non-tutorial ride reports RideScreenVariant.Route.